The document service only works when the server runs on Windows. Paths to the per-language document folder are built with hard-coded backslashes and inconsistent casing and ordering ("doc" vs "Doc", language before or after it). On Linux the element XML and images are not found. Document loading should work on any OS, against a single Doc/<language> layout.

Right now the HTML blurb code builds ilpath from mLocalDataPath by appending "\\" if it is missing, then "\\doc\\" + mLanguage + "\\". That yields a doubled backslash and lowercase "doc". Both GetImages overloads instead use mDataPath + mLanguage + "\\doc\\", which puts the language before the folder. So three methods disagree about the layout. Backslashes are plain filename characters on Unix, and "doc" will not match "Doc" on a case-sensitive filesystem.

I will build every one of these paths with Path.Combine(base, "Doc", mLanguage) and add Path.DirectorySeparatorChar at the end. Later code concatenates mFileName directly onto dpath, and CheckPathInFolder probably compares against the folder prefix, so the trailing separator has to stay. The trailing-separator check on ilpath should use the platform separator too. webpath is a URL with "/", so it stays as it is. The illustration paths and the WSM index paths in the sibling classes need the same treatment. A test should lay out Servinfo/Doc/sv-se with element files and check that the sections and images resolve.